In several Home screen classes, local variables have vague names like `flag` and `num`, which makes the code hard to follow. In the type tab buttons you have to re-read each loop to see that `flag` means "this tab is the selected one". The same kind of placeholder names turn up for friend badges, friend counts, shortage marks, tab numbers and continue item counts. These locals should be renamed after what they hold, so the intent is clear at a glance. Behaviour must stay exactly the same.

In `SelectTypeButton` and `SelectTypeButtonEnable`, each pass of the loop sets a local `flag`. It is true when the loop index matches the chosen type: the `type` argument in the first method, `GameManager.ParamManager.UnitSelectType` in the second. That value drives several things. It disables the BoxCollider of the active tab, toggles the `m_Select` object, and turns on the tab effect. In the second method it is combined with `enable`, so the active tab can never be pressed again. The name `flag` hides all of this. Calling it `isSelected` makes lines like `enabled = enable && !isSelected` read as they are meant.

This is a pure rename. I keep each expression, the comparison against `(int)type`, and the order of the calls. I don't fold the boolean into the call sites, because it feeds more than one statement and a named local is the clearer form. I leave the colour and label assignments alone; they depend only on `enable`.

The same cleanup applies to sibling classes in the namespace. `flag` becomes `isFriend`, `showMenu`, `isShortage` and `isPressed`. `num` becomes `friendCount`, `continueItemCount` and `tabNo`. In the friend result dialog, two separate branches each declare their own `num`, and both need renaming in step. I also have to make sure the "Tab" + number lookup keeps the i + 1 offset. Since nothing about behaviour changes, no new test is needed. A compile check and the existing screen flows should be enough. If I wanted a pinned test, it would confirm that the selected tab's collider stays disabled and the others follow `enable`.